The expression class documents that `Errors` is null whenever the parser returns something other than a `ParseTreeEvaluator`, and it casts the parse result to match. This misleads readers about when `Errors` can be null and hides the parser's real contract. The documented behaviour should be accurate.

The constructor builds a `ParseTreeEvaluator` around `Context.Default`, passes it to `parser.Parse`, and stores the result through an `as ParseTreeEvaluator` cast. The doc comment on `Errors` explains the null case by that cast failing. As far as I can tell, `Parse` already hands back the evaluator type it is given, so the cast can never fail for a type reason and the comment describes a situation that cannot happen. I'll confirm the `Parse` signature before relying on this. If the assignment compiles without the cast, then the conversion was always redundant.

I plan to assign the result directly and drop the misleading comment rather than reword it. A reworded comment would still attach meaning to a failure mode that does not exist. I will keep the null guard in `Errors`, because `Parse` could still return null, and that case should stay harmless. A test should parse both a valid and an invalid expression and check that `Errors` is non-null and reflects the parser's errors in each case.